The bid-evaluation code needs two figures it cannot get yet: the low-price line below which a bid counts as low, and the allowance taken off the ratio limit for a complex project. The allowance should be set in the program's configuration as SingleComplexity, and read as 0 when unset.

The helpers namespace has no place that computes the 低价线 or reads the 单项复杂度 setting. The evaluation controllers probably call both, so until they exist that code cannot be finished. I am adding a small static calculation that takes the 评标基准价 (rate), lowers it by the floating percentage, and then applies the low-price point's percentage: rate × (1 − floating/100) × lowPricePoint/100. It also accepts the LowMark mode and the BiddingOption.LowerPriceType to fit the callers' signature, but those two do not change the figure.

The setting comes from appSettings under SingleComplexity. I parse it with NumberStyles.Number and the invariant culture, so a machine whose locale uses a comma decimal separator still reads the file the same way. A missing or non-numeric value gives 0m instead of throwing, which means no allowance. Tests should pin the formula with a known rate, floating percentage and point, and should check that an absent or malformed SingleComplexity reads as 0.